Loading an object onto the damper bed breaks unless the scene also contains an object tagged "FullTruck". That object's rotation is never actually used, yet test scenes have to create a dummy one. Placement should depend only on the DamperBed.

In the branch where `UnloadHere` is false, `CollisionDetector` looks up the "DamperBed" object and also `FindGameObjectWithTag("FullTruck")`. Further down, when it reparents the load, it reads `positionToPlaceLoadRotationBase.transform.rotation` into `rot`, and nothing ever uses `rot`. The rotation handling, as its comment says, takes the bed's yaw and keeps the object's own pitch and roll. The only logged rotation is `positionToPlaceLoad`'s. If no FullTruck object exists, the lookup returns null and dereferencing `.transform` throws, so the load never gets placed.

I could null-guard the lookup or keep a placeholder object in scenes. Neither is worth it, because the value is dead, so I am deleting both the lookup and `rot`. The test fixture and the standalone program each build a dummy FullTruck only to satisfy this lookup, and I am dropping those too. That makes the test setup itself the check: with only a DamperBed present, placement must succeed without throwing and still produce the expected rotation.